Loading asset batches is unreliable when loads overlap. If two batches load at the same time, progress reporting goes wrong, and completion can fire the wrong number of times. If an asset gets loaded directly while its batch request is still in flight, the batch can still end up broken. When two async loads ask for the same uncached asset at once, one caller may not receive it. Separately, string files that contain XML comments lose strings. Loading should behave correctly under overlap, string files with comments should parse fully, and tests should cover both.

Today every batch load shares the two static counters m_totalLoadCount and m_currentLoadedCount, and each LoadBatch call resets them. When a second batch starts while the first is running, it overwrites the totals the first batch's coroutines count against. One batch can then never reach 1, or report progress past it, and its onComplete may fire zero times or twice. The other file is moving these counters into a per-call object that LoadBatchSingleAsync receives, so each batch counts only its own assets. It is also guarding ProcessAsset behind an s_assetMap check in case another load cached the asset while the request was in flight, and it is routing LoadAssetAsyncCoroutine through LoadAsset so that a concurrent or repeated async request picks up the cached entry. Strings parsing is changing to skip non-element nodes, because a comment node was being treated as a string entry.

My job here is the tests. The first test pins the concurrency behaviour. I unload hog_c0_p1 and cluebook, start both batches back to back, and wait. Each callback counter must be exactly 1, and the largest progress seen through OnProgress must be exactly 1f, so a value past 1 or a batch that never finishes fails the test. Next I restart hog_c0_p1 and call LoadAsset on one of its assets, hog_bg_c0_p1, shortly after the batch starts, probably while the batch's request is still in flight. The batch must still complete, which brings hog to 2. Last, two LoadAssetAsync calls for jackStory after unloading it must both deliver a non-null object. I clean up the unloads at the end so later tests start from a known cache state, and I remove the handler before asserting.

For strings, I write a small XML file that has comments before and between the elements, parse it, delete the file, and assert that AFTER_COMMENTS reads "b". That proves the entries after a comment survive parsing.